When I stop a running `adb logcat` from a command batch, the output logcat had already printed is lost. The log shows an "error occurs: …" message instead, and the commands after it in the batch do not run as they should. Stopping should only end the long-running command. The call that started it should still return everything the process wrote, report no error, and let the batch go on to the next command. The same should hold for the asynchronous logcat capture, which should finish cleanly when it is stopped from another thread.

The shell helper keeps one shared field, `mProcess`. `Execute` creates the process, starts it, then reads `mProcess.StandardOutput` and `StandardError` to the end and closes `mProcess`. `Kill()` runs on another thread, usually from the stop button. It checks `mProcess.HasExited`, and if the process is still running it kills it and also closes it. `AdbLogcatAsync` likewise uses the field for `BeginOutputReadLine`, `WaitForExit` and `Close`. The existing comment there already says `Kill()` may close and drop the process while it waits. So once stop is pressed, the thread still reading output finds the object closed underneath it, or finds the field dropped. The read throws and the catch fills `sError` with "error occurs: …". What logcat printed before the kill never reaches the caller, and the batch that probably drives `Execute` through `ExecueteADB` is disturbed.

My fix gives each call its own local `process`, assigned together with `mProcess`. That way `Kill()` can still find the running process through the field, but the starting call never depends on the field afterwards. All start, read and close steps use the local. `Kill()` only kills and no longer closes. Ownership of closing belongs to the call that started the process, because closing it from another thread is exactly what breaks the reader. After a kill the pipes reach end-of-file, so `ReadToEnd` returns what was buffered, and `process.Close()` runs on a reference that cannot be null. I'd rather do this than add null checks around the field, because those would still lose the output.

The test should start a batch of `adb logcat -v brief` followed by `adb shell echo after-stop`. It should let logcat print, press stop, and wait for the worker to finish. It should then check three things: the log holds a logcat line, `after-stop` appears, and "error occurs" does not. A later run should still work normally.